Our numeric gameplay code is full of explicit float casts that do nothing. This is worst in the void-energy passive's overload and critical-chance math, and in many ability and scaling formulas. The casts make already-tricky formulas harder to read and check against the design comments next to them. I want these formulas cleaned up so they read as plain arithmetic. Every roll, chance and cost must come out exactly as it does today. This is a readability pass, and no gameplay number may shift.

In PASSIVE_VoidEnergy, several expressions cast operands to float before combining them with values that are already floats. The overload chance casts energy before multiplying by this.overloadBase. The critical-chance line does the same with this.voidChanceCritical. The criticalVoidEnergy scaling casts the counter before multiplying by 0.2f. The method that opens the meter returns a cast zero. The chaotic-gathering setup casts CG.cg_voidGain_min and cg_voidGain_max before storing them in float fields. C# already widens an int to float when the other operand is a float, when it is assigned to a float field, or when it is returned from a float method. So each of these casts should be pure noise, and I can drop it along with the redundant this. on CG.

The risk is a cast that is not actually redundant. That happens when two ints meet before any float does, most obviously in a division, where removing the cast turns float division into integer division. In this file each product starts with energy times a float field, and the 0.2f literal is float, so promotion happens at the first operation. I still want to confirm that overloadBase and voidChanceCritical are probably declared float, and I need to check the cg_voidGain fields' types. The same check applies to every other formula I touch in the wider sweep. Wherever both sides of a division are ints, I have to keep or move the cast rather than drop it.

A test should pin the numbers the comments promise. At 100 energy with a base of 0.032, the critical threshold should still floor to 10. Two critical checks should still turn a chance of 20 into 28. The overload chance for a few fixed energy values should match what it was before the cleanup.